The statue puzzle misbehaves in two ways. First, when its fixed layout is restored, the statue on spot 0 loses its tilt and ends up nearly unrotated, instead of keeping its x and z angles and getting a yaw of 0.275 degrees. Second, in the solve sequence the secret statue turns about its forward axis, but the sequence waits on the wrong angle to finish. As a result, the end of the turn, the ending sound, and the saving of the puzzle as solved do not happen when the statue reaches 180 degrees of roll. Both should work as intended.

In the layout block, the statue on spot 0 gets its rotation from Quaternion.Euler. The values fed in are rotation.x and rotation.z, which are quaternion components, not angles in degrees. Passed as degrees, they are tiny numbers, so the statue comes out close to the identity rotation rather than keeping its current tilt. The fix is to read eulerAngles.x and eulerAngles.z and keep the 0.275 yaw. I could build a quaternion that composes the current rotation with a yaw change, but the intent is clearly "keep x and z, set y", and the Euler form states that directly. The same mistake appears in OscilacionPendulo and EventoPalancaPendulos, where localRotation.y and .z are used as degrees. Those get the matching localEulerAngles fix.

In the solve coroutine, the secret statue is rotated with Rotate(Vector3.forward, …), which is a roll about z. The exit check, however, reads eulerAngles.y > 180. The stop of the sound, the ending audio, and the save of the solved state all depend on that check. The condition should be eulerAngles.z > 180, which matches the 180 pose that comprobarPuzzleCompletado probably restores. I should confirm that. I also need to correct the stale comment that says the turn ends at 0. One edge case: Unity reports eulerAngles in the range 0–360, so the roll rising past 180 is a clean threshold. Overshoot on a single frame only adds a little extra angle.

ManagerPuntoEstatua.OnTriggerExit should only react when the statue leaving is the one the spot holds. Otherwise, sliding another statue through the spot clears its state. A test should drive each spot's exit and enter triggers so that every spot ends up holding its correct statue. It should then check that datosMapas[30,2,0] is 1, that the secret statue's z angle is near 180, and that player movement is no longer restricted.